The projectile spawn code names its local instantiated Transform `_projectile`. The leading underscore makes it look like a member field, and the name sits right next to `projectile`. I want a clear, descriptive local name so the spawn logic reads unambiguously, with no change in behaviour.

When ChooseProjectile returns a prefab, the spawn method instantiates it at `position` with the prefab's rotation and casts the result to Transform. It stores that in a local called `_projectile`, then gets the Projectile component into `projectile`. On lower-end devices it also passes the Transform to QualityManager.Instance.ChangeToBaseShader. Elsewhere in the codebase an underscore prefix like `_transform` seems to mark cached member fields, so an underscore on a local is misleading. Having `_projectile` and `projectile` side by side also invites mix-ups. This fits a wider naming cleanup across files, such as the `ifMonster`→`isMonster` and `angerManagermentPoints` spelling fixes.

I'll rename the local to `projectileTransform`. That says what it is, and it differs from the component variable by more than an underscore. The local has two uses: the GetComponent call and the ChangeToBaseShader argument. Both need updating, and nothing outside the method can depend on the name. Behaviour is unchanged, so the check is simply that it compiles. A spawn on a low-end quality path should still swap shaders and call AnimateSpawn as before.